A domestic hot water emitter can describe a greywater heat recovery unit on the shower drain: its position relative to the mixing valve or instantaneous, its exchanger efficiency, drain lengths and an optional lift pump. Today that description has no effect on the results. ECS electricity consumption is the same with or without the recovery unit, and the lift pump's electricity is never counted. The simulation should lower ECS energy when showers are connected to a recovery unit, for every supported position. It should also count any lift pump under distribution auxiliaries. Without this, projects cannot get credit for the equipment.

The engine takes an ECS emitter with a greywater evacuation description: position of the recuperator, number of exchangers, number of connected and unconnected showers or baths, evacuation and downstream lengths, nominal lift-pump power, and an exchanger with an efficiency status, fixed efficiency, Ctrans and a generator id. As far as I can tell, the distribution/emission chain does not turn this into a reduction of the hot water drawn from the generator. So a project with a recuperator produces the same O_Cef_ecs_electricite as one without. The lift pump's power also never appears in O_Welec_Cons under Aux_dist.

The fix belongs in the ECS need and distribution computation. The recovered heat should raise the cold-water inlet temperature for the connected draw-offs. That reduces the energy needed at the generator. How the reduction applies depends on the position. Downstream of the mixer it only affects the mixed flow. Upstream it preheats the cold feed. Instantaneous mode acts only while draw-off is happening. Each branch has to produce a real saving. The recovery has to sit before the generator request, not be subtracted from final consumption afterwards. Otherwise storage losses and generator behaviour would not react consistently. The pump consumption must go into the group's Aux_dist auxiliaries and not into ECS, so it stays visible as a separate item. The exact spot in the other files still needs a look, because the test only pins the outputs.

Edge cases matter. With no evacuation description, the pump term must be exactly zero and the ECS result must not change. Null checks are needed wherever Evacuation_eg is read. If Nb_douches_bains_relies is zero, nothing is recovered. The efficiency status picks between a certified fixed value and defaults, so the eAttesteOuCertifie_Efficacite_Experimentale path must use Efficacite_Echangeur_fixe. The pump should only consume when P_relevage_nominale is positive.

For the test, I reuse the small project with an electric 3 kW water heater feeding ECS through Petit_Projet.Ajoute_ECS. A helper runs the simulation once without a recuperator and once with one. In the second case it sets one connected shower, zero unconnected, and attaches the recuperator. It returns both the building's ECS electricity and the group's Aux_dist consumption. The exchanger sits on generator 2 with efficiency 0.4, and the pump is 50 W.

The theory runs all three positions. With the recuperator, consumption must fall between 10% and 95% of the baseline. That is loose enough to allow the position-specific models to differ, yet proves the saving is real and not absurd. Aux_dist without the recuperator must be zero to six decimals, and it must be strictly positive with the pump. The file gains usings for the Dis and Emetteur_ECS namespaces to reach these types.